When a yearly spreadsheet import has a blank month cell, the upload fails instead of importing. A blank cell should simply be stored as zero for that month, so partially filled sheets import cleanly and the other months' values still land.

For each month, the import loop builds a "yyyy-MM" string. It maps that to a property name through MonthContrast, reads the property from the row item by reflection, and passes the result straight to Convert.ToDecimal to fill MonthReality. The cell values are probably strings. If so, an empty cell reaches Convert.ToDecimal as "" and throws a FormatException, and that aborts the whole upload. A null would quietly become 0, which is why empty or whitespace cells, unlike null ones, break things.

I'll read the value once with a null-conditional ToString. When string.IsNullOrWhiteSpace is true I use 0, and otherwise I convert as before, so a malformed non-empty cell still fails loudly. The same pattern appears in the sibling year-import path and in the per-month import, where MonthPD and MonthReality are parsed the same way. The per-month import also reads the person lookup's Id without a null check, so those places need the same guard. A test should upload a year row with a blank February and assert that February stores 0 while the other months, such as September, keep their values.